Past level sixteen, losing a level only offers the paid gem continue. Players should also get one free continue there by watching a rewarded video. It gives them the extra balls shown on the continue screen, resumes the game, closes the menu and shows a "+N balls" toast. The video option should appear only once per level, so it cannot be repeated endlessly.

The continue screen (`ContinueUI`) already has a `rewardedAd` object, a `videoBubbleText` label and a `myTweener` field, and it has `ContinuePressed` for the gem path. The video path still needs proper behaviour. When the menu is activated, `rewardedAd` should show only when the level qualifies and the video has not yet been used on this level. Pressing `RewardedVideoPressed` should add the number shown in `videoBubbleText` to `RemainBubbleShoot`, clear `gameEnded`, hide `ContinueMenu` and post a toast through the notifications layer. I am keeping this separate from `ContinuePressed` because that path spends gems. The video path should probably charge nothing. The test fixture currently fills `myTweener` with `c.GetComponent<PlaneTweener>()`, which is probably null because nothing adds that component to the object. The new path likely animates through the tweener, so the fixture should create a real `PlaneTweener` child.

The once-per-level rule is the edge case to watch. The "video used" state has to survive the menu being closed and reopened within the same level, and it probably needs resetting when a new level starts. That reset still needs a look. A test on level 20 should pin down several things. The video shows on the first activation. Pressing it raises the remaining shots by exactly the displayed count, un-ends the game and closes the menu. The "+N balls" toast appears in the logs. On a second loss, reopening the menu hides the video.